Converting a Channel value to an int today gives the number in the member's name rather than the radio channel, so Channel13 comes out as 13 instead of 40. The conversion should return the real radio channel number for 5 GHz members, and it should undo Map(int).

Map(Channel) currently strips "Channel" from the member name and parses what remains. For the low members, the name digits happen to equal the radio channel. From Channel13 upward, though, the digits are only a sequence index, while the 5 GHz radio channels run 40–64, 100–140 and 149–165 in steps of 4. The doc comment even admits this breaks the round trip with Map(int). I keep the name parsing to get the index, then map it onto those three bands:
- below 13 stays as is;
- 13–19 becomes 40 + 4·(index − 13);
- 20–30 becomes 100 + 4·(index − 20);
- 31 and up becomes 149 + 4·(index − 31).

The bands are evenly spaced, so a few lines of arithmetic do the job. Searching through Map(int) for a match would also work but costs more and hides the layout.

Undefined values still print as a bare number and now get remapped the same way. Undigited names still throw FormatException. Callers that relied on getting the raw index probably need a look. Tests should check that Map(Map(c)) returns c for every defined member, plus the band edges: Channel13 → 40, Channel19 → 64, Channel20 → 100, Channel30 → 140 and Channel31 → 149.